The job tests are tied to an outside list. The class summary says there is one test for each job in a shared jobs document, in that document's order, and every test name starts with a two-digit job number. Anyone who reads the tests has to open that document to see what a number means. Adding or removing a job means renumbering, or leaves gaps. The tests should describe themselves: the summary should say what the tests cover, scene by scene, and each name should state only the behaviour it checks. The tests themselves must not change.

Today `JobTests` has twenty-one `[Fact]` methods, named `Job01_…` through `Job21_…`. The `<summary>` says they are "One test a job of ../shared/JOBS.md, in its order." Each test drives a scene through `Play(...)` and checks `PlayerPrefs`, `Loads`, shown objects or printed output. The scenes appear in runs: JetMenu, then JetStore, LevelMap, MainMenu, Mission and Flight. The part of each name after the number already says what the test checks, for example `EscapeTogglesQuitPanelAndQuitYesQuits` or `DragsPrintTheirSwipe`. So the number adds nothing except a pointer into the outside document.

That pointer causes the trouble. The names and the summary only make sense next to JOBS.md, and the numbers promise an order the class has to keep. If a job is added in the middle of a scene, either every later test gets renamed or the numbers stop matching. The grouping people actually use when they read the file is by scene, and the code already shows that through the first argument to `Play`. So I want the summary to say that there is one test for each thing the scenes let a player do, scene by scene, and each method to keep only its descriptive part.

The code suggests two other options. One is to keep the numbers and keep JOBS.md in sync by hand, but that is exactly the upkeep I want to drop. The other is to leave the names alone and add xUnit display names or traits that carry the job number. That keeps the outside link and adds more to maintain. Dropping the prefix is the smallest change and leaves the names readable on their own. The declaration order within the class stays the same, so the file still reads scene by scene. I won't count on the runner following declaration order. The old prefix probably did not make xUnit run the tests in that order either, so the rename should not change how they run.

Edge cases: after the prefix goes, the names must stay unique within the class. They do: `PlayLoadsTheLevelWithOneInterstitialARun` for JetMenu and `PlayLoadsTheStoreWithOneInterstitialARunAndLinksOpen` for MainMenu are different names. No test body changes, so what each test checks stays the same. Some things outside this file may still name tests by their `Job` prefix, such as a CI filter, a script using `--filter`, or notes in JOBS.md that point at method names. I need to look for those. Any filter on `JobNN` would quietly match nothing after the rename.

Nothing else in this file has to change. The `using` lines, the `GameTest` base class and the `Play`, `Shown` and `Get` helpers stay as they are. If JOBS.md is still kept, it may want a note that the tests no longer follow its numbering. That is a question for the document, not a code change.

For checking the change: the same twenty-one tests should be found and should pass as before, with only their names different. Running the suite and comparing the count and results to the previous run is enough. A search of the repository for `Job0`, `Job1` and `Job2` should turn up nothing that still expects the old names.